A document's transmittal link breaks in two ways. A document with no transmittal cannot have its transmittal ID read or set through TransmittalInfo. Relinking a listed document to a different transmittal changes the linked transmittal's key rather than the document's TransmittalID. It should read null when unlinked and move the document to the chosen transmittal on save.

When no transmittal handler exists yet, the code builds a Ref<int?> whose getter and setter go through Entity.TTransmittal.ID. So the reference only works when TTransmittal is loaded and non-null. A document without a transmittal has nothing to dereference, and reading the ID probably fails. Worse, assigning a new ID rewrites the key of the currently linked transmittal entity instead of pointing the document elsewhere. That is why relinking does not do what users expect.

I'll point the getter and setter at Entity.TransmittalID, which is already int?, so the setter takes the nullable value directly. The Transmittal.Make(Context, Entity.TTransmittal) argument stays as is. The test should check that a new document without a transmittal reports a null ID. It should then set a listed document's ID to another transmittal, save it, confirm that Save returns no errors, and confirm that re-fetching shows the new TransmittalID.